When elevation is needed to add the firewall rule, the app relaunches itself as administrator. If it was started with a quoted path, the relaunch receives garbled arguments, so the elevated copy misreads its options. It should receive exactly the original arguments. The relaunched process handle should also be released.

Today the relaunch builds `startInfo.Arguments` by cutting `Environment.GetCommandLineArgs()[0].Length` characters off the front of `Environment.CommandLine`. `GetCommandLineArgs()[0]` holds the executable path with its quotes stripped, but the raw command line keeps them. When the command line begins with a quote, the cut stops two characters short. What gets passed on then starts with the tail of the executable path and a closing quote, not the real arguments. I add 2 to the length when `CommandLine` starts with `"`, to cover the opening and closing quote. An unquoted path keeps the old behaviour. The result still keeps its leading space, which is harmless.

The `Process` returned by `Process.Start` is never disposed. I wrap it in a `using` block around `WaitForExit`, and the existing `Win32Exception` catch still handles a refused elevation. `FirewallManager` builds its arguments the same way, so it needs the identical fix. A test should check that both a quoted and an unquoted launch pass on exactly " /addFirewallRule".